Two test files for the DLS sample forms repeat the same DlsAlloc check (inquire status, exposure-time value, gain maximum, camera-2 pane visibility) and the same double-free check line for line. Both programs should share one copy of each check, so a change to expectations happens in one place.

Two test methods in this file drive a DlsForm through FormDriver. One clicks buttonDlsAlloc_Click and asserts "DlsInquire: DLS_STATUS_OK", an exposure-time value of 33333, a gain maximum of 480, and that pictureBoxCamera2's visibility equals camera2. The other, after the convert control check, allocates, frees once and expects "DlsFree: DLS_STATUS_OK", then frees again and expects a different status. The companion test file for the other program repeats both sequences word for word; it differs only in clicking buttonDlsPrepare_Click before the free check.

Both suites already use FormDriver, so I'm putting the two checks there as AssertAllocInquires(bool camera2) and AssertSecondFreeFails(). That is less work than a shared base class or a helper static class. Each call site shrinks to one line, and both files change together. The checks must keep their order and values. The second free should still fail cleanly, and FormDriver's Dispose still clicks free afterwards, so that later free probably needs to stay harmless. The tests keep asserting the same things; they only call them through the driver.